The test helper that builds depth tables decides whether to add a TEXT column by checking the table's name. Only "TextData" gets three columns. Any other name is treated as depth pairs. This hides intent and breaks quietly for other table names. Callers should state the row layout themselves.

Right now `Tracks.Table` creates DJSD1 and DJSD2 columns. It then sets `width` to 3 when `name == "TextData"` and to 2 otherwise, adds a TEXT column when the width is 3, and walks `rows` in steps of `width`. The table name controls how the flat `rows` array is read. A caller who wants text rows under another name, or depth pairs under "TextData", gets a table built with the wrong stride. I would rather pass the width as an explicit parameter ahead of the `params` array, so the layout can be seen at each call site.

A default parameter placed before `params` can't be skipped positionally, so every caller has to change. The one in this file passes 3. The break-data callers in the other test files pass 2. The doc comment needs rewording to match. The loop still steps by `width`. A `rows` length that isn't a multiple of the width still needs a look. Existing tests covering break data and text rendering should keep passing with only the width added to their calls, and that shows the behaviour is preserved.